The client UI no longer builds because it still refers to disconnection and signature types by names the enums do not use. On top of that, when a session ends because of a new login, it is labelled as a disconnection from another device, even though the message shown says "new login". The UI should build again, and each disconnection should report its real cause.

Right now, DesconecteLaSesionPorNuevoInicio gets its message from ObtengaElMensajeDeDesconexionPorNuevoInicio but sets tipoDeDesconexion to DesconexionPorOtroDispositivo. So the message and the type disagree. The inactivity path uses DesconexionPorInactividad, and the signing dispatch compares laSolicitudDeFirma.TipoDeFirma to TipoDeFirma.Autenticacion. These names probably no longer match how TipoDeDesconexionEnum and TipoDeFirma declare their members. The enums seem to use desconexionPorNuevoInicio, desconexionPorInactividad and XadesAutenticacion. I'll point the code at those members instead of adding aliases or renaming the enums back, because other code may already depend on the current names.

The new-login case actually changes behaviour, not just spelling. Anything that reads tipoDeDesconexion and handles the other-device value will now get desconexionPorNuevoInicio for this path, so those consumers still need a look. The authentication check has to stay an exact match, so that other signature types still skip SoliciteLaAutenticacion. A test should check three things. Disconnecting by new login sets desconexionPorNuevoInicio together with the new-login message. Inactivity sets desconexionPorInactividad. A XadesAutenticacion request reaches SoliciteLaAutenticacion.